When attendance is saved, the accrued/compensatory leave credit for a day comes out wrong in two cases. If an in or out punch is missing or cannot be parsed, the punch is still treated as midnight of the attendance date, so the employee can be credited leave they did not earn. For night shifts, the shift out time stays on the same date as shift in, so it falls before shift in and the leave calculation compares punches against a backwards shift. A missing punch should give no leave credit, and night shifts should be measured across midnight, like punch times are.

Right now the in and out punches are parsed with ABConvert.ToDateTimeFromString, which leaves ABConvert.DBMinimumDate when the text is missing or unparseable. The very next step rebuilds both values on dtFor using only hour and minute, so a missing punch becomes 00:00 on the attendance date and the marker is lost. AccruedLeave_OffCompensate_OnAttendance then receives what looks like a real punch. From the intent, that function probably gives no credit when a punch is the minimum date, but it never gets to see one. The shift times from dsShast are rebuilt onto dtFor too. Unlike the punch out time, the shift out time is never moved to the next day, so for a night shift TShiftOut ends up earlier than TShiftIn.

My plan is to record whether each punch equals DBMinimumDate before the rebuild, in two booleans, and to pass DBMinimumDate in place of the rebuilt value only at the leave call. I could skip the rebuild for missing punches instead. But the rebuilt TInTime/TOutTime may be used by other code between the rebuild and the leave call, and I don't want to change that here, so the rebuild stays as it is and only the leave call's arguments change. For the shift, I add one day to TShiftOut when TShiftIn > TShiftOut, matching how the punch out time is handled. The comparison is strict, so equal shift times stay on the same date. When no shift row is found, TShiftIn/TShiftOut keep whatever they were set to earlier, and that case does not change.

Tests should cover: a missing in punch, a missing out punch, and an unparseable punch, each giving no leave credit. A normal day shift should behave as before. A night shift (for example shift in late evening, shift out early morning) should have its shift out on dtFor plus one day and earn the same credit as a comparable day shift.